After a restart with stored volumes of 0 and 1, opening Options leaves the two slider knobs in the wrong place. Each knob should sit where its stored volume belongs, at the ends here, so the panel matches the real volume levels.

In Start, after SetSlidValue, each knob is moved away from the middle with tBurgUp.Translate and tBurgDown.Translate by (value − 0.5)/(DistX*2). That goes wrong in two ways. First, the offset divides by DistX*2 when a 0..1 value should be scaled up to the track length, so it multiplies. Second, Translate measures the move in world units. Start runs while the panel is still scaling in, so the distance the knob travels in the panel's own space depends on whatever scale the panel has at that moment.

I'll add (value − 0.5)*(DistX*2) to localPosition.x instead. That keeps the move in the panel's units whatever the scale is mid-animation. A value of 0.5 still leaves the knob untouched, and 0 and 1 reach the two ends. The code that reads knob positions back when the user drags them should probably use the same local units, and that still needs a look. The test should boot with Music1 = 0 and Sound1 = 1, tap Options, wait for the scale-in to finish, and then assert local x values of −1.5 and 1.5.